The tests that simulate restarting the app with the save file kept use their own private restart helper, which duplicates the static-reset logic that the Phone test harness already uses for a fresh install. That helper also leaves background music playing from the previous "run". A restart should forget everything held in memory, music included, and should be shared from one place so other tests can use it.

Today ServiceTests has a private static Restart that loops over GameStateManager and GameVars, emits a DynamicMethod calling each TypeInitializer, and then returns Phone.Start(). Meanwhile Phone.FreshInstall does the same static reset through its own RerunStaticInitializer and also stops background music. So the two paths have drifted: a test restart resets statics but keeps whatever CCAudioEngine was playing, which a real relaunch would not. Any other test wanting a restart would have to copy the reflection trick a third time.

I'll move the restart into Phone as a public Restart, and factor out a ForgetGameState helper that reruns both type initializers and stops background music. FreshInstall then calls ForgetGameState after DeleteSave, and Restart calls it and then Start, without touching the save. That keeps the difference between the two scenarios exactly what it should be: whether the save file survives. In this test file I replace both calls with Phone.Restart() and drop the local helper and the now-unused System.Reflection.Emit import. The existing tests already pin the behaviour: after Restart, isSoundOn, isMusicOn and the saved scores must come from the save, and the SoundCheck flow must start again from a clean in-memory state. It is probably worth a check that nothing else calls the removed RerunStaticInitializer.